On the teacher's day-attendance screen, saving a day should change only the pupils the teacher actually edited. Today a pupil who is already recorded absent with a reason, such as Unexcused, may not keep that reason after a save in which only a classmate was changed. It must stay exactly as stored. The test covering this screen is also fragile: it depends on which weekday the suite runs and only sometimes reaches the untick step. It should run the same way on any day, check this "untouched pupil keeps his absence" case, and still cover the existing All Lessons rewrite path.

The current test signs in as the teacher, opens Присутність and works with Maksym Tkachenko in 5-A. To reach one of his lesson days it taps the forward arrow in a loop until it lands on a Monday or Wednesday. It unticks his box only if the screen happens to show him present, so whether the untick step runs at all depends on the calendar. It then reads the result back through the parent account for pupilID=1. It never covers what happens to a pupil whose absence is already stored when the teacher saves the day without touching him.

That missing case is where I expect trouble. The save probably rebuilds every row from what the screen holds, not only from the rows that changed. A pupil who is absent with Unexcused, but whose row the teacher did not edit, could then be written back with a different or empty absence type. I need a class where the pupils' states are fixed, so the check does not depend on today's date. The plan is a small 8-B class in the seed with two pupils, Dmytro Lysenko and Sofia. Dmytro is seeded absent, Unexcused, on this week's Tuesday and present on Wednesday. Sofia is present on the Tuesday. His pupilID is expected to be 3, so the test reads from the server with the teacher's account, which should be allowed to see his presence view.

The test switches away from 5-A by tapping it and choosing the second entry in the picker. This relies on the class order in the seed, which still needs a look once the seed is written. I work out Tuesday with DatetimeHelper.StartOfWeek on Monday plus one day, rather than stepping with the arrow. I set the date directly and first assert that Dmytro's row already shows as unticked with Unexcused, which proves the seed and the screen agree. Then I tap the first ticked box, which should be Sofia's, because the whole-class box cannot be ticked while Dmytro is absent. I save, answer "Only this lesson", and assert the server still reports Unexcused for him on that day.

The second half keeps the existing flow but makes it fixed. One forward tap moves from Tuesday to Wednesday, where he is present. His box is the second one after the whole-class box, so it can be unticked without any condition. Then the test sets Family reasons, saves, chooses All Lessons, and checks that the popup stack is empty. The read-backs of the day record and of GetPupilTimetable switch to pupilID=3 and the teacher account. They still assert that every lesson on that day is marked not present.

Some edge cases matter. The first save goes through "Only this lesson" and the second through "All Lessons", so both answers to the rewrite popup get covered. The Tuesday has to be in the current week and must have at least one 8-B lesson, or nothing is shown. The final re-open checks Dmytro's row with Family reasons and that leaving the screen asks nothing.

Beyond the test, the seed needs the new class, pupils and presence rows. The save path in PupilPresenceEditViewModel or the server side probably needs fixing so rows the teacher did not change keep their absence type. The test should pin down that an existing Unexcused entry survives a save that touches only another pupil.